The search view library does not compile. In this file, the backup disk-error warnings and the POS-mode date-range branch refer to the current search mode and the one-button message form through the class name instead of through the current instance, and the compiler rejects those references. Related files fail for similar reasons. We need the library to build again with behaviour unchanged: a disk error during backup still shows the warning once, and POS mode still sets a full-day search range. Until then nothing that depends on the library can be built or tested.

This code runs inside an instance of the search view manager. Each backup error branch checks m_bSkipBackupErrorMSG, sets it to true, and then shows a warning with m_Strings.strWARNING, MSG_IMAGE_TYPE.MESSAGE_WARNING, this as both owner arguments, and m_Strings.strDISK_ERROR_WHILE_BACKUP. After that it checks m_nCurSearchMode against SEARCH_MODE.MASKING or calls m_BackupForm.BackupStop(false). Further down, an else branch checks whether the mode is SEARCH_MODE.POS and, if so, calls SetListSearchTimePicker with the current date from 00:00:00 to 23:59:59.

The problem is how two members are reached. The warning call is written as SearchViewMan.ShowOneBtnForm, and the POS check reads SearchViewMan.m_nCurSearchMode. The lines next to them use m_nCurSearchMode without a qualifier, and the call passes `this`, so both members are probably instance members of the same class. Reaching an instance member through the type name is a compile error. I still need to confirm that no static member or other symbol named SearchViewMan is meant here. If one existed, dropping the qualifier could change which member is called.

The fix I prefer is to drop the qualifier so that these five warning calls and the POS check resolve to the current instance, the same way the neighbouring m_nCurSearchMode checks already do. Another option the code suggests is to make ShowOneBtnForm and m_nCurSearchMode static. I reject it. The mode is clearly per-instance state, and the form call takes `this` as its owner, so making them static would share the mode across views and change behaviour. Writing `this.` would also work, but the rest of the file reaches members without it, so bare names fit better.

At runtime nothing should change. The one-time warning guard stays as it is: the flag is set before the form is shown, and the MASKING branch and the BackupStop(false) calls follow in the same order. The POS branch builds the same full-day range with the same m_bSECFileMode and true arguments. The main point to check is that, once the qualifier is gone, each name binds to exactly the member the unqualified lines already use, and not to some overload or shadowing local.

The build failure extends past this file, so the sibling files need fixing in the same pass. Several using directives name classes such as CommonLib.COMMON, CommonLib.Language, CommonLib.Control.SearchTime, CommonLib.Control.PosSearchResult and CommonLib.Backup.SecWriter as if they were namespaces. Those need to become static imports. A project-wide alias for CommonLib.IManager is needed because several files write IManager.X with only `using CommonLib;` in scope. One call uses an unclear method name that does not match MediaCloseIfTrackIdIsDifferentFromCurrentTrackId. One POS check refers to a `searchMode` that does not resolve and should read m_nCurSearchMode, as it does here.

For verification, the main check is that the library compiles cleanly. Beyond that, a test should pin down three things. A simulated disk error during backup shows the warning only once, even when the error repeats across these branches. The backup is still stopped afterwards. And in POS mode the list search time picker receives the current day from midnight to 23:59:59.